On the overflow line in the Items screen, the player can take an item into their bag or delete it. There is no way to send a single line to a chest. Once a chest exists, the only route is to wait for the automatic move. Players want to file a chosen line into any base chest with room right away, without waiting.

Today the overflow item's action row offers Take out, which goes through OverflowStore.AskTake with the slider amount, plus All, which only sets the slider. Nothing lets the player file one line into chests directly. The automatic move eventually does that, but only on its own schedule. I'll add a Move button beside Take out. It calls OverflowStore.Ask for the selected item and shows its message with a Good or Warn tone, the same way Take out reports. I'm not adding a new path for this. Whether Ask files the whole line or respects chest room, and which bases it searches, still needs a check.

The existing overflow test already registers a chest and then waits for the automatic move. I'll extend it so that after registering the chest it opens Items, then Overflow, then the wood line, and presses Move. It then asserts that the chest holds 3 wood and the overflow total is 2, with the stone still waiting. The automatic move should then still empty the rest. I'll update the test's header comment to match.